The shared sync test fixture does not clean up reliably, and that starts to matter now that more tests, including administration tests, use the same database. Its Dispose always logs the service user out, even when no sync run signed in, and restores the saved options only after a series of deletes, so one failing delete leaves changed options behind for the next test. The fixture's EWS connection also does not say that it uses impersonation, although its mailbox does. Setup should describe the connection fully, and teardown should touch only what the test made and put the options back first.

Today SyncSetup writes a set of options for EWS connection 0: connection name, URL, login name, password and ignore-domain. It opens its ExchangeService with an ImpersonatedUserId for the test person's address, but none of those options says the connection uses impersonation. Whether the service should impersonate is therefore left to whatever default it has. I want the connection options to match how the fixture's mailbox is reached, so I add EWSUseImpersonate0 set to "true" next to the other options. The constructor's option loop already records each value before it writes it, so Dispose restores this one like the rest.

The constructor also takes a syncActiveOption argument that defaults to "212" and is passed as @p6 into the OutlookSyncro insert. The test classes I'm looking at call new SyncSetup() without arguments, and I think nothing passes another value now. Before I remove it I still need to confirm that across the project. If that holds, I put '212' directly into the insert. That makes the account row the fixture creates fixed and easy to read, with one less parameter to track.

Dispose is the real problem. Right now it starts with BLRAGSync.ActiveUsers.LogOut(), then sets the logged-in Kuerzel to "*TST", deletes the account and the test person's rows, and only at the end restores savedOptions. If any delete throws, the options stay as this test left them. Those options include connection 0's URL, which points at a temporary folder that is about to be deleted, and the next test inherits them. So I move the options loop to the top of Dispose. It has no dependencies and leaves the most damaging state behind when it is skipped.

The LogOut call is also unconditional. A run signs in as *RSE and leaves a heartbeat row, and that row is what LogOut is meant to clear. A test that never calls Run has no such row. Logging out whatever user happens to be current could remove a row that does not belong to this test, for example one from an administration test working in the same database. So I guard the call with GlobalVar.LoggedUserInfo.Kuerzel == "*RSE" and add a short comment saying it is the service's heartbeat row. After that I still reset Kuerzel to "*TST".

The delete statements stay the same, but I reorder them so the calendar data goes first: exceptions, appointments, then series. After that come jobs and deadlines, then addresses and lawyers, and messages last. Previously Adressen and Anwaelte were deleted between Termine and TerminSerie, which split the calendar rows apart for no reason. Keeping related tables together also makes the statement easier to check against what the sync writes. I don't know whether any foreign key depends on this order, and that needs a look before I rely on it.

As for tests, the fixture is the harness, so the sync tests passing is the main check. I want one test that never calls Run and then leaves no logout side effect. I also want the options to come back to their saved values even when a test fails partway through. New sync tests, such as deletion on the other side and a changed appointment making the account due early, should work unchanged against this fixture. The error-path test's NextSync window may need a little slack at the top.